The custom RollingFileAppender's cleanup of old logs deletes every file in the log directory that is older than MaxDaysRollBackups days, not only its own backups. A log placed next to other files, such as notes, other apps' logs or config files, silently destroys them. Cleanup should remove only old files that belong to this appender's log and leave everything else in the directory alone.

Right now the File setter keeps only the directory from the configured path in _logDir. When a log file is opened, the cleanup calls Directory.GetFiles(_logDir) with no filter on the calling thread. It then queues the age checks and deletions on a pool thread, so any old file in that folder goes. The comment in the setter even says that every file is checked, not only log backups. The fix is to also keep the file name part of the configured path and pass it to GetFiles as a prefix pattern (name followed by "*"). With a date-style File like "App.log_" and a DatePattern appended, the backups all start with that name. Using a prefix avoids trying to rebuild log4net's date pattern as a regex. It could still match a file that merely shares the prefix, but that is a far smaller risk. The comments and the class summary need updating.

The test should set up a temp directory with an aged backup that fits the name and an aged unrelated file. It then activates the appender, waits for the backup to vanish (deletion is asynchronous), and checks that the unrelated file is still there.